The IFC data manager can look up and remove the data it keeps for a document, but nothing ever starts keeping that data. Host-reported IFC modification records for a drawing's database therefore find no document and are dropped. Registering a document, together with its native database, needs to be possible.

The manager keeps two dictionaries, created by InitDocDataManager: mIFCDocDataDic, which maps a Document to its IFCDocData, and mIFCDocDBDic, which maps a database pointer to its Document. The new IFCServices entry point looks up data by the database pointer when the host reports a record. It needs something that fills both maps, so I am adding a static registration method that AddDocument can forward to.

I check mIFCDocDataDic for null because nothing should be kept before initialization. I also return null for a null document. The database entry is always overwritten so that a new document for the same pointer takes effect. Existing IFCDocData is kept instead of replaced, so records already collected survive a second registration, and the method returns the kept instance. A test should check that nothing is kept before init and that re-adding a document keeps its records. It should also check that the record-collecting path that looks up by pointer finds the data after registration.